Throughout the drawing library, calls into the logging helpers (CoReports.WriteLogProperty, CoReports.WriteLogMethod, the PDF settings' WriteLogger) and into ChangeProperty wrap their arguments in explicit (object) casts. The casts add nothing the compiler doesn't already do. They clutter dozens of near-identical property getters and setters and make the real logic harder to read. I want these call sites to read plainly, with no redundant casts. Logged output, recorded property changes and the values returned to callers must stay exactly as they are today.

Today nearly every property on the active-page wrapper follows one pattern. It saves the logger flag and sets CoReports.Logger.outLogFlg to false. It reads or writes the matching member of activePage, such as CnLayers, ActiveLayer, PaperSize, PaperLength, PaperWidth, Orientation, the four margins, OffsetX or OffsetY. It restores the flag, then calls CoReports.WriteLogProperty(1, (object)x). The cnObjects property logs the same way but through WriteLogProperty and without the flag handling, and both GetCnObjects<T> overloads log their result through WriteLogMethod. In every case the argument is hand-cast to object before it goes in.

That cast appears to exist only because these helpers take an object parameter. For reference types like CnObjects, CnLayers and CnLayer, the conversion to object is implicit. For value types like long, ConOrientation and bool, the compiler boxes them at the call anyway. So the cast is noise, and I want to drop it everywhere it appears rather than leave the pattern half-applied. That covers this file, the layer properties that call ChangeProperty, the object property setters that pass enum values as the second datum, and the PDF option getters and setters that route through WriteLogger.

The one way this could go wrong is overload resolution, so that is what I have to check before deleting anything. If WriteLogProperty, WriteLogMethod, ChangeProperty or WriteLogger has an overload for string, long, bool or an enum, or a generic one, the compiler would now bind to it instead of the object version. Behaviour could then change silently. The call that passes value together with a CnException needs a look too, since value there is a string and a string-typed overload may exist. So does ChangeProperty with the unit arguments (Unit, EmUnit.Twip1000), which probably has its own signature. The ChangeProperty call that keeps an (int) cast on the line-style code stays as it is, because that cast converts the enum to its int code rather than merely boxing.

The WriteLogger getters also rely on unboxing. Expressions like (bool)WriteLogger(pdfWriter.Control.YenConvert), or the enum casts on values such as ColorImageCompMode, assume the helper hands back an object holding the same runtime type. Dropping the inner cast keeps that true only if WriteLogger's parameter is object and it returns its argument unchanged. The enum setters feed the result through Convert.ToInt32, which should behave the same as long as the boxed type is unchanged. I'll confirm the signature rather than assume it.

I'm deliberately not restructuring these members. The repeated save-flag, suppress, restore, log sequence is a tempting candidate for a shared helper, but that would change the shape of every property and mix a behavioural refactor into what should be a purely cosmetic edit. Keeping the change to cast removal means the compiled calls should be identical, which makes review simple.

For tests, I'd check that the log entries for a representative getter and setter are byte-for-byte the same as before. Good candidates are a long such as MarginTop or OffsetX, an enum such as Orientation, and a reference type such as ActiveLayer. I'd also round-trip a few PDF options, including YenConvert and CryptoType, to confirm the unboxing casts still succeed. Finally, I'd check that setting the data-replace value to a multi-character string still reports the invalid-replace-character error through the same logging path.